Once the plates reverse direction, the row no longer carries consecutive plate indices: a plate that is recycled to the leading end can get an index that skips or repeats one. Ordered by position, adjacent plates should always differ by exactly one index, wrapping at 256, so the sequence reads correctly in both directions.

When a round flips direction, the coroutine resets plateIndex to the index of the plate at the new leading end (the last or first plate), waits, and clears flipping. Separately, whenever a plate scrolls off one end, it is removed, its state is saved into plateStates, and UpdateData gives it a fresh index straight from GetNextPlateIndex() before it is re-added at the other end. Drawing a new index at recycle time, instead of working from the reset value, is probably what breaks the run of indices right after a flip.

My fix is to advance plateIndex once, through GetNextPlateIndex(), as part of the flip, and have both recycle branches hand the stored plateIndex to UpdateData. I still need to check that plateIndex keeps advancing between recycles so plates after the first do not share an index. The test should sort plates by x after each wait and require each neighbour's index to exceed the previous by one modulo 256, over several flips in both directions.